The product panel no longer builds against the shared helper layer. That layer's accessors for events, images and stats now go by different member names. The panel still calls the old ones: the item lookup, the image fetch, the image-key helper, the item name, the material cost and the sold count. Other screens are being moved to the new names at the same time.

The panel should compile again and draw exactly what it draws today, with the same layout and text. That covers the framed specialty-product icon, the name with unit count and set count, the cost breakdown, the sold count and the price.

Today this block of ProductPanel draws a specialty-product entry. It fetches an ItemRecord for .Counter2 through the Events accessor. It draws the 56×56 "枠特産品" frame on the bottom edge of the panel and the product icon inset 3 pixels inside it. It then writes the product name with rs.Value3 as the per-set count and .Counter5 as the number of sets. Below that come three lines: the material cost, the sold count and the price from rs.Value4. All of that goes through members on [Shared].Events, [Shared].Images and [Shared].Stats.

The problem is that those shared members are being renamed across the project. The other screens being moved at the same time already show the pattern. Images.GetImage becomes Images.Get. Events lookups get "Find…" names, such as FindEnemy replacing GetUnitRecord and GetMonsterData. Several opaque short names give way to descriptive ones. Once the old names are gone, this panel's calls stop resolving. The fix is to point each call at its new counterpart:
- The item lookup moves to FindFaction.
- The image fetch moves to Images.Get.
- The image-key helper moves to Stats.FormatCode.
- The name moves to GetItemName.
- The material cost moves to GetProductionCost.
- The sold count moves to GetCount.

I'm doing a straight call-site rename and not adding forwarding aliases under the old names in the shared layer. Aliases would keep two vocabularies alive and hide where the old names are still used. The other screens are switching outright, so this panel should match them. FindFaction returning an ItemRecord reads a little oddly. Still, the mapping says that is the member now serving this lookup, and I keep the ItemRecord type so rs.Value3 and rs.Value4 stay valid.

Everything around the calls stays as it is: coordinates, source rectangles, fonts, colours and alignment. So do the strings "個)を", "セット", "原料費 ", "売却数 " and "価格 ". GetProductionCost keeps its second argument False and is still called twice, once for the product with .Counter5 and once for the breakdown. The result should still read like "36(12*3)" for a unit cost of 12 and three sets. What I can't assume is that each renamed member behaves exactly like the one it replaces. That holds especially for FormatCode producing the same image key GetImageKey did, and for GetCount returning the sold count and not some other tally. I still need to check each one in the shared layer.

Beyond this file, any other caller of the old names has to move as well, or the build stays broken. I should search the whole project for GetItem, GetImage, GetImageKey, GetName, GetMaterialCost and GetSoldCount on these shared objects. I need to be careful to tell those apart from unrelated members that share a short name like GetName.

A test should render this panel state with known values for Counter2 and Counter5. It should assert that the header text combines the item name, Value3 and Counter5 as before. It should check that the cost line equals unit cost times Counter5 followed by the "(unit*sets)" breakdown, and that the sold-count and price lines match the shared data. It should also confirm that the frame and icon images resolve to non-null bitmaps, so a mismatch in the image key would show up.